The flight promo timer is referred to by the literal string "Timer_Flight_Promo", repeated in the flight promo popup and in the gameplay HUD. A typo in any copy would silently desync the slider from the real timer. The name should live in one shared place.

Right now the promo popup starts the flight timer in WatchAd's ad callback, which runs on both outcomes, with SetTimer("Timer_Flight_Promo", maxFlightTime, false, false). It reads that same literal back in UpdateState to drive the slider. The gameplay HUD reads it again to fill flySlider and the fly text. Each read depends on every copy matching exactly. TimerManager probably just returns nothing useful for an unknown key, so a mismatch would fail without an error.

I'll expose the name as PlayerController.FLIGHT_TIMER and use it at all three sites. PlayerController owns flying, so it seems the right home, rather than a private constant inside the popup. The string value has to stay "Timer_Flight_Promo" so nothing changes at runtime. I still need to search the project for other literal uses that should switch over. A check should show that the timer set after the ad is the same one the popup and the HUD read.